When a user follows the link from the sale order purchase/manufacture execution report (SA_SaleOrderPurManuExecuteRPT) to a specific purchase order, the linked purchase lines are wrong. Today the summary (non-detail) link does not narrow to the chosen voucher. It can show purchase order lines that were raised from other sale orders, alongside the ones that belong to the order clicked. The link should return only the purchase lines tied to that voucher's own sale orders. Otherwise users tracing execution see unrelated purchasing and draw wrong conclusions.

Each linked query builds its SQL in the same pattern. After appending AppendLaborCostInventoryWhere(sqlContext), it checks whether a voucher id came in. If one did, it appends " and " plus the voucher condition held in str, but only when isDetail is true. So a non-detail link with voucherID set never gets that condition from this spot. That fits the symptom: starting from one purchase order, the lines of a sibling purchase order made from a different sale order still come back. Whatever the else branch does, it clearly does not narrow the non-detail case to the right rows.

The condition is inverted. The voucher filter belongs to the non-detail path, so I'm flipping the test to !isDetail rather than dropping the check or adding a new branch. Appending the condition unconditionally is not safe. The detail path probably gets its restriction another way, through the else branch or the way str is built. I still need to read that branch to confirm that the detail path keeps a correct filter once the condition no longer goes into it, and that nothing ends up applied twice.

The same block appears eight times in this file, one per query variant. Fixing only the one a test touches would leave the others broken. Another file in the same namespace repeats the pattern with tmpvoucherID, voucherci and orderCondition, and it needs the identical flip so the two files stay consistent. When the voucher id is empty, no filter is added either way, so that case is untouched.

A test should set up two sale orders, each with one line. For each, it inserts an audited purchase order (voucherstate CB61249F-8222-44E0-B177-61FBC108AB61) whose line is linked back through pu_purchaseorder_sourcerelation. It then calls GetAssociatePurchaseOrderDetailIds with voucherID set to the first purchase order and isDetail false, and runs the returned SQL. The result must contain the first purchase order's line and must not contain the second's.